The retry button script no longer compiles in the current Unity version because its click sound goes through the old `audio` shortcut property. The same problem affects the other menu button scripts. The project should build again, and pressing retry should still play the button sound and reload the level.

In `MouseDown`, the script fetches the camera's `AudioSource` with `GetComponent<AudioSource>()`. It then reaches through `.audio` to set `clip` to `btnsound` and call `Play()`, for both `maincemera` and `sidecamera`. The `audio` accessor on components is one of the shortcut properties newer Unity versions treat as obsolete, which is probably what breaks the build. The value it returned is the same AudioSource already in hand, so the extra hop adds nothing. I will set `clip` and call `Play()` directly on the result of `GetComponent<AudioSource>()`.

I considered caching the AudioSource in `Start`, but a direct swap keeps the change minimal and uniform. The same pattern needs the same edit in the level select, next level, play, play again, back, resume and pause scripts. The texture swap to `image2` and the `Application.LoadLevel(count)` call keep their order. A check should confirm that the project compiles and that clicking retry still plays `btnsound` and loads level `count`.